When a gem purchase fails in the shop, for example because the buyer cancels or the store refuses it, a warning pops up. A failure should be quietly logged instead, with no gems granted, and a later successful purchase of that product must still add its gems.

Today `Purchaser.OnPurchaseFailed` logs the failure and then, if a `purchaseSuccess` handler is set and the product is not `idNoAds`, calls `purchaseSuccess(null)`. According to the comment beside that call, `BuyInShop` treats a null id as a failure and shows the warning. That extra callback is the only reason a failed gem purchase shows anything. The fix is to drop the callback and the comment and keep the `Debug.Log`. I could instead teach `BuyInShop` to ignore null ids, but then `Purchaser` would still send a fake "success" on failure. The No Ads path already skips the callback, so after the fix every product handles failure the same way.

The pending `purchaseSuccess` handler is now left as it is after a failure. I still need to check that nothing else relies on it being cleared. The shop test should change from checking that "Warning" is active to checking that "OnPurchaseFailed" was logged. It should still show that Gems stays at 0, and that a later `ProcessPurchase` for crazyknigh.gems500 adds exactly 500.